Sorting the new-address grid by clicking a column header toggles the wrong column's direction from roughly the middle columns onward, so the sort goes the wrong way or flips unexpectedly. Each header should sort its own column and alternate ascending and descending reliably.

The sort handler switches on the clicked column index and looks up the last direction in _sLastNewAddressSortDirection. Right now case 4 reads slot [3], case 5 reads [4], case 6 reads [5] and case 7 reads [6]. The direction array is indexed one lower than the column, so the grid probably has a leading column that is not tracked. That means these cases should sit one column further right. As it stands, clicking column 4 consults and updates the state meant for the next column over, and the last tracked column probably has no case at all.

I'll renumber these cases to 5 through 8 and keep their array indices as they are. That is a smaller and less risky fix than reindexing the array and every read and write to it. The earlier cases, up to the one just before case 4, still need a look to confirm they follow the same column-minus-one pattern. If a case that ends up at 4 exists elsewhere, it also needs checking so no column is left without a handler. The grid's column layout should be checked against these indices as well. A test should click each header twice and confirm that the correct column sorts ascending and then descending.